The firmware update tool is unreliable in several ways. After the run-application command, it reopens the port once. If the port is not back yet, which is common with USB adapters that re-enumerate, the update never reaches the EEPROM step. When the bootloader sends two replies in a single read, only the first is acted on. A version reply one byte too short makes the tool read past its end. Closing through the button or the window can also race a background read. The update should survive these cases and finish.

Four separate faults lead to the same result: a field update that stalls or throws partway through. I want to fix each one where it starts rather than add retries or guards further out.

The worst is the reconnect after the jump. In RUNAPP the code sends command 0x07, closes the port and arms RECONNECT for 25 * hwCounterVal ticks. RECONNECT then calls ConnectToSensor once and ignores what it returns. It sets bStartingEEPROMUpdate, moves bootState to ENTER and rearms the counter as if the open had worked. If the device has not reappeared yet, the open fails and nothing ever tries again. When ConnectToSensor returns false, I will stay in RECONNECT: set stateInit again, reload the counter with the same 25 * hwCounterVal, restart timer1 and break. Every failed open then waits the same interval as the first one, and the comment should say so. The timer1.Start() call is there because the failure path probably leaves that timer stopped. I still need to check what ConnectToSensor and CloseConnection do to timer1 before I rely on that. The retry has no cap. That matches the goal: the device will come back, and the user can still press Close.

The second fault is in AddBootloaderBytes. It calls BuildRxFrame once, with ptr at 0. BuildRxFrame always starts at index 0 and stops just after a valid frame, so a second reply in the same read is thrown away. That can drop an erase or program acknowledgement and stall the boot state machine. BuildRxFrame will now start at Offset and write back where it stopped. AddBootloaderBytes will loop while ptr is less than DispBytes.Length, decoding and clearing RxFrameValid for each frame. The loop always ends. Each call either finds a frame, which consumes at least one byte, or runs to the end of the buffer and sets ptr to its length. A frame cut off at the end of a read still works, because bootPacket keeps its partial state across calls just as it does now. A closing brace for the loop has to be added after the switch's so the loop wraps the whole decode.

The third fault is the version check in UpdateVersionInfo. It only requires Message.Length to be at least 35. The parsing reads bytes 8 to 11 and then two 12-byte text fields starting at 12, which probably ends at index 35. The limit should be 36. With that, a 35-byte reply leaves lblCurVersion untouched instead of throwing.

The fourth fault is the port closes. PassthroughSerialPortDataReceived already reads inside PortLock and skips the read when PortClosing is set. The error-path close takes the same lock, but the Close button and FormClosing set PortClosing and close the port without it. A read that is already past the PortClosing check can then touch a port being closed. Taking PortLock around both of those closes finishes the pattern that already exists, and the comment on the read should list all the closers. I prefer this to catching exceptions in the read.

For tests, one case should send a 35-byte version reply and confirm the label stays empty. A BuildRxFrame test should feed two frames in one buffer and check that ptr stops after the first and the second call returns the second frame. The existing split-frame test needs ptr reset to 0 before each call now that Offset matters. An end-to-end test should remove the port just after the jump, wait for the IO Exception message and restore the port. It should then confirm the update still reaches "Finished Update, Please Close the Program" and that the parameters are kept.